Scatter series that plot one runtime's value against another behave badly. The X runtime's value rises and falls, but the series only accepts points in ascending X order, so points go missing or appending fails once X moves backwards. Colour is also inconsistent: when no colour is given, or when the stroke changes later, the point markers keep their old colour while the line or series stroke changes. The plot should keep every point whatever the X order, and the markers should always match the series colour.

Right now the XyDataSeries is created with AcceptsUnsortedData set to false. The comment says X must be appended in ascending order and that a guard in the update callback enforces this. That rule suits a time axis, but here X is another runtime's logged value, so it is not monotonic. The manual append path, which calls DataSeries.Append with the latest X and Y values, has no guard at all, so an X that goes backwards can probably be rejected there. I'll set AcceptsUnsortedData to true, since for a scatter plot X order carries no meaning. Then I'll check the ordering guard in the subscription callback. If it still drops points whose X is lower than the last one, it works against this change and should probably be loosened. I'll also update the comments so they no longer describe an ordering rule.

For colour, the Stroke setter only stores the value through SetProperty, so changing it has no effect on what is rendered. SetStrokeColour already pushes a new colour to RenderableSeriesViewModel.Stroke inside a try/catch, but it leaves the point marker alone. A scatter series is drawn mostly through its marker, so the marker stays the old colour. I'll have the Stroke setter call SetStrokeColour. I'll also have SetStrokeColour set the marker's Stroke when the view model is an XyScatterRenderableSeriesViewModel with a BasePointMarker. That gives one path for recolouring, which beats adjusting the marker at each place that sets a colour. The empty-colour fallback to runtimeY.Colour then probably recolours everything, provided it goes through Stroke. I need to confirm that it does, and that SetStrokeColour never assigns this.Stroke, which would cause recursion.

Tests should cover three things. Points appended with X first rising and then falling must all be kept. Setting Stroke must update both the view model stroke and the marker stroke. An empty colour string must produce a marker in the Y runtime's colour.